When a pot's current recipe is reset to zero, meaning no recipe, the view probably still tries to look up recipe zero and show its item name, which likely ends in an error. Clearing a pot's recipe should be harmless wherever the view is told about it.

Right now OnRecipeId asks RecipeManager.Instance.GetRecipeDataById for whatever id it receives, then reads recipeData.itemData.name to build a localized string. Only the spawn path protects it, by checking that currentRecipeId.Value is greater than zero, and the comment there says outright that the handler has no guard of its own. OnRecipeId is probably also subscribed to changes of currentRecipeId, which I still need to confirm. If so, a reset to zero goes straight to the lookup, which likely returns null and fails on the itemData access.

I'll put the zero check inside OnRecipeId itself, so every caller is covered. Repeating the check at each subscription site would only duplicate it. The spawn-time check can stay as it is, since it is now redundant but harmless. Its comment has to change, because it would otherwise claim the handler lacks a guard. The early return leaves whatever the view showed before untouched, and whether the view should also clear its text needs a separate look. A test should change the recipe from a nonzero value to zero and check that no exception is raised. It should also check that a nonzero id still updates the displayed name.